PuzzleCtrl still compares bubble types against raw integers (19, 1100, 1200, 62, 25, 1, 3, 30, 31 and so on) in many places, while other places in the same file already use BubbleType enum members. The mix makes the puzzle logic hard to read and review: a reader has to remember that 62 is the paint bubble or that 23 is the triple spark. It is also easy to get a number wrong when a type is added or renumbered. Every bubble-type check in the controller should name its type, and gameplay behaviour must stay exactly the same.

Right now PuzzleCtrl decides bubble behaviour by comparing bubbleInfo.t, an int, against literals. The twinkle bomb is 19, the bubble beam 18, wolves 1100, 1101 and 1102, the carrot 1200 and the rescue bird 1000. Stone is 10, ice 2 and white 25. Metal and the spike family are 1, 3, 30 and 31, and the ±1/±2/paint bubbles are 60 through 64. Several switch statements, such as the destroyable and colour checks, already mix (int)BubbleType.Normal and similar cases with bare numbers, so the enum clearly exists and holds at least some of these members. The inconsistency is the real problem. Nothing is functionally broken, but the literals hide intent. Some of them need a comment to explain themselves, like "// stone", "//locked color" and "// iron and lock", and some have no comment at all, like case 4 or case 20.

My plan is to replace each literal with its matching (int)BubbleType member, and that needs a mapping. Most of it follows from the comments and the sound names. 19 is TwinkleBomb, 18 BubbleBeam, 8 RainbowPaint and 5 LineBurster. 26 is PaperPlane, 27 Fairy, 23 TripleSpark and 13 Spark. 12 is the dove, MessengerBird. 21 is GhostBubble, 20 GhostEnable, 4 Morph and 11 Duo. 50 is Event, and 60 to 64 are Plus1, Minus1, Paint, Plus2 and Minus2. 1 is Metal, and 3, 30 and 31 are Spike, SpikeEnable and SpikeDisable. I still need to open the enum and confirm each member has exactly the value I think it does. A wrong mapping would change behaviour silently, which is the whole risk of this change. I also need to confirm that every member I use actually exists, for example WolfNeighbor, WolfHat, TripleSpark and MessengerBird. If one is missing, that member has to be added with its literal value as part of this work.

I'm keeping the (int) cast instead of switching bubbleInfo.t to the enum type. Changing the field type would spread into data loading and other classes, and it is a much bigger change. The existing code already uses the cast pattern in its switches, so this stays consistent. The cast keeps switch case labels as constant expressions, which C# accepts.

Some edge cases need care. Within each switch, two cases must not collapse to the same value, or the compiler will reject duplicate labels. That error would actually catch a mapping mistake in the switches. It will not catch one in the if chains. The spike check in the isSpikeBubble switch lists 3, 30 and 10, and it does not include 31. I keep that exact set, Spike, SpikeEnable and Stone, rather than "fixing" it to match the iron/lock set, because this is a pure renaming. Likewise, grid.GetBubbles(4) becomes GetBubbles((int)BubbleType.Morph), and its argument is still an int. Comments that mention "Type 19" or "t 18" can stay, since they still read correctly.

Nothing else has to change if the enum values line up. Other files may still use literals, and that can be handled separately. The level data keeps its ints, so serialized levels are unaffected.

For testing, the strongest check is that each enum member used here equals the literal it replaces. A small edit-mode test that asserts those values would pin the mapping so that later renumbering shows up. I would also check the predicates IsWolf, IsSpecialBubble and the destroy/colour helpers against the old integer sets, including boundary cases. For example, the spike check should still return false for 31, and IsWolf should return true only for 1100 to 1102. A smoke play of levels with wolves, carrots, twinkle bombs and paint bubbles would confirm nothing observable changed.